Comments across the solution point to CProjects partial files by number, such as CProjects.121 or CProjects.24. Those numbers say nothing about what the files do. In the submittal tests, the notes on the recipient checks cite "@CProjects.121", and a reader cannot tell which logic is meant without hunting for it. Every such comment, in the tests and in the enum and constant classes, should name the file by its purpose so that the cross-references can be read and followed.

Today the submittal test has two comments that point to CProjects.121. One sits next to the check that a project set to take only its own resources as recipients refuses an outsider (BIZLOGIC #11). The other sits next to the check that a recipient who is not a user is looked up among the resources (PROJECTS #6). The test code itself is correct: it sets ALLOW_ONLY_ORDER_RES_AS_RECP_ON_DOC_SHARING, expects the refusal, inserts an ORDER_RESOURCES row for ADMIN and then expects success. Only the citation is hard to follow.

The CProjects partial for this logic is going to be named RemoveNonProjectResources. Since that is the file that filters out recipients who are not project resources, the test comments should cite it by that name. I am keeping the existing "MODULE #n@file" form and changing only the file part, so anyone grepping for the old convention still finds these comments. The same renaming has to happen everywhere else the numbers appear. The summaries on CProjectsEnum and CMsgEnum, plus the inline note on NON_VALID_ORDER_RES_AS_RECP_ON_DOC_SHARING, switch to RemoveNonProjectResources. The other numbered references map to descriptive names: 24 becomes ReleaseProject, 67 becomes GetSchemaManageTimesheetActivity, 82 becomes RemoveOrderLifecycleDistributionOption, and so on.

Only comments change, so no code path or assertion moves. The existing tests still pin the behaviour: refusal with "The project takes only its own resources as recipients", success once ADMIN is a resource, and refusal for GONE31501 until he becomes one. I should still search for any leftover "CProjects.<number>" text, to make sure no stale reference survives.